When Bluetooth is turned off in settings, or the Bluetooth service is not running, pairing a lens reports that the device is already paired. Callers and users then think pairing worked when it did not. These cases should be reported as a pairing failure.

In the pairing method, two early guards check for problems. One handles Bluetooth settings being disabled. The other uses `bluetoothHelper.IsBthServiceRunning()`. Each logs an error through `LoggerExtensions.LogError` and then returns `DevicePairingResultStatus.AlreadyPaired`. That tells the caller the lens is usable, when actually nothing happened. The status looks like a copy-paste slip, since the logged message already says this is an error. The fix is to return `DevicePairingResultStatus.Failed` in both branches. I keep the logging and the order of checks unchanged, and the MAC normalization that follows stays where it is.

I should check how callers handle `Failed` compared with `AlreadyPaired`. Any UI or retry logic that treated the old result as success will now behave differently. That is probably what we want, but I need to confirm it. Tests should stub the settings check to report disabled, and separately stub `IsBthServiceRunning` to return false. In each case they should assert the result is `Failed` and that no pairing is attempted.